Undo (Annulla) on an extract that has been edited is not clean. It keeps the map centre but resets the zoom, so the view jumps. Regenerating (Rigenera) after an undo also drags the proposal back in, and points marked "=(A)" turn up among the extract's points. After undo, the view should stay exactly where it was, and the proposal should stay apart from the extract.

Today the undo branch in Form1 resets Proposta and Libretto and takes the saved extract from Sorry(SorryIndice). It then writes that text straight into Module1.EMP. It saves CentroX and CentroY around CaricaEstrattoOriginale and restores them afterwards, but it does not save Scala, so the reload probably recomputes the zoom. Copying the whole extract into EMP seems to put any proposal part back into the working data, which is probably why a later Rigenera brings back points whose names end in "=(A)". For the data, I'll route the text through SeparaProposta instead of assigning it directly, because that should split the proposal from the extract the same way a normal load does. For the view, I'll save Scala next to the centre and restore it after the reload.

In the test, I'll read G.Scala before the undo loop. On each of the two undos, I'll assert that Estratto still matches t.EMP and that the scale has not changed. Then I'll press the Rigenera button, ToolStripButton15, and assert that no point name ends in "=(A)". After that the test goes on as before, so the save check still runs.